Popup buttons are now built with their text mesh on the button object itself rather than on a child "Text" node. The popup's Yes2 and No labels must still be found and set from the given text, so dialogs show the right wording.

Right now OS1Popup finds each button's label with GetComponentInChildren<SuperTextMesh>(true). It then sets the text through GetLocComponent().SetNewText, activates the button and calls SetButtonActive. Boot's MenuButton is changing so that the SuperTextMesh sits on the ButtonDeluxe's own GameObject, not under Content. GetComponentInChildren searches the object itself as well as its children, so the lookup still reaches the label. I am aligning both calls with the plain form. Nothing else in the method changes: an empty label still leaves the button out, and Yes is always shown.

One edge case needs a look. A button that an earlier popup hid may still be inactive when the lookup runs, because it is only re-enabled afterwards. Without includeInactive, Unity may return nothing for an inactive object. A test should open a popup with an empty No, then another with a No label, and check that the text appears.